In FrmSelectWhDocHTemp, picking a pre-sell invoice (pre-invoice for a sale) marks the document's direction as a purchase. That is wrong: a pre-sell invoice is a sale-side document and should carry the sell direction, the same as a sell invoice. Otherwise it is filed, listed or converted under the wrong side of the warehouse.

In FrmSelectWhDocHTemp, a Select Case on the chosen Fix_WhDocType2 sets Fix_WhDocType1_ID_. WhDoc_SellFactor maps to WhDoc_Sell, but WhDoc_PreSellFactor maps to WhDoc_Buy. WhDoc_ReturnSell also maps to WhDoc_Buy, which fits, because goods come back in. A pre-sell invoice has no such reason to flip direction. It mirrors the sell invoice, so the Buy value looks like a copy-paste slip from a neighbouring case. The fix is to make that one case WhDoc_Sell. I leave the ReturnSell and BuyFactor cases as they are.

Other code may read Fix_WhDocType1_ID_ for pre-sell documents, such as listings or any later conversion to a real sell invoice. That still needs a look, because something may have been written to expect Buy here. A test should open this selection path for WhDoc_PreSellFactor and check that the resulting direction is WhDoc_Sell. It can sit in the new operations test suite, which drives FrmNewWhDoc per direction and kind. The SellFactor and ReturnSell cases should keep their current mappings.